Stock snapshots never work for a principal, warehouse and date. Asking for one that does not exist yet fails instead of building it. Asking for one that already exists builds a second copy instead of loading the first. Looking up a snapshot's ID returns 0 when the snapshot exists and fails when it does not. Snapshots should be built once per principal, warehouse and effective date. After that they should be found again: a second request should return the same record, and the ID lookup should return its ID. Billing and reporting depend on these counts being stable and reusable.

In clsStockSnapshot, every branch on DatasetIsEmpty reads the result backwards. Populate_WMS_StockSnapshot loads row lRow under the True case, which is the "dataset is empty" answer, and treats False as "no records". GetSnapshot does the same. An empty lookup goes straight to Populate_WMS_StockSnapshot on row 0, which has nothing to read. A found row drops into the branch that calls CreateSnapshot and then re-reads. The two ID lookups around lines 203 and 227 return CLng(0) on False and read Rows(0).Item("ID") on True. So they return 0 when a row is present and fail on an empty table.

The cause is only which enum case goes with which meaning. The fix is to swap the True and False cases in all four Select blocks. The Error case stays as it is, and so does the code inside each branch. I could wrap DatasetIsEmpty in a helper with a clearer name. I could also rewrite these checks as row-count tests. But the rest of the class and the project use this Select Case pattern, and the inverted mapping is the only defect. A direct swap keeps the style and makes each branch read the way its comment already says. Any other caller in the project that uses DatasetIsEmpty with the same inversion probably deserves a look. This class is the one that matters here.

The test needs to go through GetSnapshot end to end. It uses an empty snapshot table, so the create path runs. It sets up a product whose pallet alternate UOM converts at 32.5, one bin holding 170, and a stock transaction of 20 dated 5 March 2024. It then asks for a snapshot effective 3 March. The transaction falls after the effective date, so the snapshot probably has to back it out. The test pins the pallet figures at 5 for TotalNonDGPalletsCalc and 4.62 for TotalNonDGPalletsActual. It also checks that the message history stays empty, and it includes the handler history and the connector exception in the failure text so a broken query is easy to diagnose.

The second half covers the lookup path. A fresh cls_WMS_StockSnapshot with the same principal, warehouse and date must come back with the same ID. That proves the found-row branch loads the existing record and does not build another one. GetSnapshotID(2, 4, date) must return that same ID, which covers the swapped branch in the ID lookups.